The bulk-edit settings models in HeliosLibrary.Models.TerminalSettings use meaningless names. Loop variables over the selected devices are called `i`, `count` or `registrarModel`, and the "all values agree" checks use `initial2`, `a3` and the like. Code that fans one value out to many terminals is hard to read and review this way. I want descriptive, consistent names everywhere, with behaviour left exactly as it is.

In this model, each nullable property setter stores the value and, when it is not null, loops over `_Targets` and writes the value to every device. That covers Enabled, Codec, Framerate, Resolution and Bitrate, with a cast such as `(Int32)value` or `(Boolean)value`. The loop variable is `i`. That name suggests an index and clashes with the `for (int i ...)` loops that the agreement checks in sibling models use. Renaming it to `target` says what it is: one selected device that receives the bulk value. I'm keeping the null guard, the casts and the assignment order untouched. The goal is readability, not a change in semantics.

The same rename applies across the sibling models. The `count` and `registrarModel` loops become `target`, and the agreement variables become `framerate`, `resolution`, `bitrate`, `payloadType`, `domain` and `port`. Comments that mention the old names, such as the port comment, need updating too. Where `this.Enabled` is already the target's type, the redundant casts in the CopyData paths can go.

A test should show that each setter still pushes a non-null value to all targets and leaves them untouched on null. It should also show that a mixed selection still yields null.